The bar-placement code in PlaceBar stores each group's AnimateEqualizer component in a local variable called `func`. That name suggests a function or delegate, but it holds an equalizer component, so anyone reading the setup loop has to stop and work out what it is. The same kind of unclear naming shows up elsewhere in the project, such as a MeshRenderer held in a variable named `mesh`. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: same bars, same peaks, same colors, same settings.

Right now, for each group, PlaceBar gets the AnimateEqualizer from barGroup and stores it in `func`. It then sizes the `bars` and `barPeaks` arrays to numberOfBars, copies `boost`, `hold` and `max` onto it, and in the inner loop fills `bars[j]` and `barPeaks[j]` from the instantiated prefabs. It also sets the bottom corner colors and then the top corner colors, which are lerped toward white by `this.white`. The code runs correctly. The only issue is that `func` reads like a callable when it is a component reference, and that makes this dense loop harder to follow.

The fix is to rename the local to `equalizer` everywhere it appears in that block. I considered a more structural cleanup, such as pulling the per-bar color assignment into a helper or caching `equalizer.bars[j]` in its own local. But that changes the shape of the code in a change meant to be purely about naming, and it would make review harder. A straight rename keeps every statement in place: the symmetry index `jn`, the GetColor call, and the order of component lookups. So nothing observable can move.

The same pass renames `mesh` to `meshRenderer` in SAColorModifier.SAPerformAction, because that variable holds a MeshRenderer, not a Mesh. The other file changes too and still needs a look to make sure it is a rename only. I need to check that every use of the old name in each scope is replaced, and that the new name doesn't shadow a field. A test, or a quick scene check, should confirm that the generated groups have the same bar and peak counts, colors, and boost/hold/max values as before.